The stub game server used by the client tests leaves the scene nearly empty once a role is chosen. The client never receives NPCs, monsters or other players, so scene-object handling cannot be tested against it. The server also has no way to send custom messages after the client reports it is ready, which is when real servers send their first pushes. I want the default world to put an NPC, a monster and a second player next to the player. I also want world.json to accept an `onReady` list of customs that the server sends only after the client's ready request.

The test class has one way to start the stub, `StartServer`. It finds world.json either next to the test binaries or by walking up parent directories to stubs/GameServer/world.json, asserts that the file exists, and starts a `GameServer.Server` on port 0 with that file. So every test runs against the single checked-in world. I can't try a world variant, such as one with an `onReady` section, without editing the shared file, and that would change what the other tests see.

I'll split the lookup into a helper, `WorldFile`, and give `StartServer` an optional world path that falls back to the helper. Existing callers stay as they are. The new test reads the default world as a `JsonNode`, sets `onReady` to a single custom with id 416 and one int argument of 7, and writes the result to a uniquely named temp file. That file is deleted in the `finally` block. Building the variant from the default world keeps the scene content identical, so only the ready behaviour differs. A hand-written minimal world would drift away from the real one.

The server is the part that needs work. After choose-role it probably sends only the player's own object. It has to add more scene objects from the world: an NPC and a monster, both sent as object type 4 with a `Config` such as Npc1001 or Monster1001 and the same `Name`, and a second player with type 2, no config and the name Other1. It also has to parse `onReady` into custom messages and send them when the ready request arrives, not at login or at choose-role. I still need to check how the world loader handles arrays and typed arguments, and make sure a world without `onReady` behaves as it does now. The default world file also needs the new NPC, monster and other player entries.

The test sets up the client the way the existing network test does: a `GameCore` with a `NetDataProcesser` and a `GameNetwork`. On the version message it logs in as a fresh account, "acc3". It creates a role when none exists and otherwise chooses the first role, so it still works if the account has a role from an earlier run. It counts `SysEventServerAddObject` events and pumps `core.Update` until it sees four, then asserts exactly four.

It reads the three extra objects by `ObjectID` with serials 2 to 4 and a second component of 1. It queries `Type`, `Config` and `Name` on each and compares the ordered results, so the server has to assign IDs in that order. The NPC and monster both arrive as type 4 and differ in config and name, which tells me the client tells them apart by config rather than by type. The other player must come through with an empty config.

The ordering of the push matters most. The test keeps pumping for a while without sending ready and asserts the custom listener for 416 has not fired. Only then does it call `req.OnReady()` and wait for the value 7. That pins down that the custom is held until ready and that its int argument gets through intact. The `finally` block removes every `Events` listener it added, closes the socket, stops the server and deletes the temp file, so the static `Events` registrations don't leak into other tests.